Constructing an XWorld always registers it with XSpace, so the render thread starts animating it at once. Code that only wants a world as a container, or that needs to set one up before it is shown, cannot avoid this. Callers should decide when a world joins the space.

Right now the XWorld constructor creates the root sprite, sets its name and world, builds the sweep-and-prune collision table, and then calls XSpace.Add(this). Every world is therefore registered with the space, and its render thread animates it, before the caller has added anything to it. That leaves no way to build a world, fill it, and hand it over later. It also means a world that is never meant to be rendered still gets animated. I am moving the XSpace.Add call out of the constructor and letting callers make it explicitly. I am not adding a constructor flag, because one explicit call is simpler and keeps the timer-stopped default as it is.

The doc comment has to say the world is animated only after XSpace.Add(XWorld). Every place that constructs a world and expects it to render, such as BaltiePanel and both worlds in Baltie2DPanel, now needs its own XSpace.Add call. Other construction sites still need a look, including subclasses like XWorld2D. A test should pin down that a new XWorld is not in the space until XSpace.Add is called.